Chat lines show the sender's name, level and channel icon, but the tests do not cover the sender's title (touxian) badge. A line should display the sprite that matches the message's title rank, and a test should guard that so a broken or missing badge is caught.

The chat line test builds a ChatItem from a plain message from Other. It checks the name label, the level label and the channel icon texture, then the laid-out content pieces and links. The message's Touxian field is never set, and the item's SpTouxian sprite is never looked at. So nothing confirms that a message's title rank reaches the badge. I want that covered next to the other header checks, and the class summary should list the title alongside name, level and channel icon.

I will not add a separate test. I build the message first, set Touxian to 2, then pass it to Line. That keeps the existing name, level and icon asserts unchanged. The new assert expects SpTouxian's texture to be named "title_02", which pins down the zero-padded naming for the rank. A rank of 0 probably hides the badge, and that likely deserves its own look later.